Several local variable names in the cache module say the wrong thing, which makes the code harder to follow. The parsed list of saved cache keys is called as if it were a JSON string. The loop variables over dictionary keys are called "value". The current time used in the expiry check is called "timespan", when the subtraction treats it as a timestamp. I want these renamed so each name says what it holds, with no change in behaviour, to make future maintenance and review of the expiry logic less error-prone.

On initialization, the cache parses the string stored under KEY_FOR_KEYS into an array and assigns it to keysToRemove, but the local is named allJsonString even though it is already a parsed JSONArray. In the two methods that serialise a dictionary, one with single values and one with lists, the loop over dictionary.Keys names its variable "value" and then indexes dictionary[value], which reads like a contradiction. In the expiry check, GetTimeStamp() is stored in a double named "timespan", and the code compares timespan - timestamp < lifetime. That name suggests a duration when it is the current point in time, so the arithmetic looks wrong at first glance even though it is not.

I will rename these to savedKeys, keyStr and now. A larger rewrite, such as pulling the shared dictionary-serialising loop into a helper, is possible, but it would mix a structural change into what should be a pure readability pass, so I leave that for another time. Each rename is local to its own method, so no callers or public signatures are affected. I have to keep every use consistent: the null check and the assignment in initialization, both the Add call and the indexer in each loop, and the subtraction in the lifetime test. The lifetime < 0 short-circuit and the strict less-than comparison must stay exactly as they are.

The same naming cleanup probably goes on in the neighbouring modules, where Delay becomes Lifetime in SaveModule and a misleading patch-version parameter is renamed, but that does not change anything here. Existing cache tests should keep passing unchanged. The points worth pinning down are that a negative lifetime never expires, that an entry expires once now - date reaches the lifetime, and that dictionary round-trips keep their keys.